The collect-reward coroutines in Button_Collect each have four half-second animation loops: two scale visibleLabel up, and two count mainCoin or mainGem up toward the new total. Every loop first stores its progress fraction in a local variable named `scale` and then uses it once. The name is misleading in the counter loops, where nothing is scaled, and the extra line adds noise. The goal is tidier loops that behave exactly as they do now: same timing, same sounds, same visual result.

Each of the four loops runs sizeTime from 0 while it stays below 0.5f, adding Time.deltaTime each frame and yielding once per iteration. The body computes `float scale = sizeTime / 0.5f` and passes it straight into Vector3.Lerp (to go from startScale to endScale) or Mathf.Lerp (to go from startCoin or startGem to total). The variable is used only once. In the counter loops the name `scale` is wrong, because the value is an interpolation fraction, not a scale. I'll pass `sizeTime / 0.5f` inline as the Lerp's third argument and drop the local.

I considered renaming the variable to something like `t` or `progress`, or pulling the 0.5f duration into a shared constant. Renaming keeps a line that adds nothing. A constant would also touch the loop conditions, and that goes past a pure cleanup. Inlining is the smallest change that fixes the misleading name. The arithmetic is identical, so the fraction and its range are unchanged. Because the loop exits once sizeTime reaches 0.5f, the last frame set inside the loop is still just short of the end value. Any final snap to endScale or total after the loop stays as it is. I'm not changing that behaviour here.

Nothing else in the file needs to change, and no other file refers to these locals. There is no logic to test. A manual check that the label still grows, the coin and gem counters still tick up over about half a second, and the swoosh and block sounds still play in order is enough. If there is a play-mode test for this flow, it should still pass with no edits.